Two problems come up when adding devices. A device added on a link that has already been closed still shows as connected if it is a network link. This happens, for example, when a type is picked by hand after automatic detection fails. The second problem is a fixed menu entry for a device whose module is not in the Devices folder: it goes on into the connection dialog instead of clearly reporting that nothing was added. Both cases should behave honestly.

The connection flag on a device is set when it is built. Today IsConnect is true in connection mode whenever MB.NetworkEnabled is set or the serial port is valid. A closed network link keeps NetworkEnabled set. So after MrClick closes the detection link and builds the chosen type on the same Modbus, the new device wrongly reports itself as connected. For the network case I will require a live socket (MB.Socket not null) and keep the port check only for serial. I am not clearing NetworkEnabled on close, because other code probably relies on it to know the link kind. A test should open a TCP slave and detect a device. It should then close the link, create the device on that same Modbus, and assert that IsConnect is false.

The second fix is for CreateDevice. It receives a null type when a menu item's Tag is empty because its module did not load. Right now it looks up a name and shows the connection dialog anyway. I will throw an InvalidOperationException whose message begins "Устройство не добавлено". A test should assert that exception and its message prefix.